The multi-board event args for communication, data processed and data received each copy every board's individual state into a list that they carry around. No subscriber ever reads that list. Every time one of these events fires, the copy is still made and kept alive for nothing. I want these event args to carry only the combined boolean value. The existing constructors and their parameters should stay as they are, so that publishers keep compiling. This is part of a wider cleanup of unused event and logging members. It trims dead surface and needless work on every publish.

Right now MultiUnicardCommunicationEventArgs, MultiUnicardDataProcessedEventArgs and MultiUnicardDataReceivedEventArgs each pass the combined bool to GenericChangedEventArgs<bool>. Each constructor then calls items.ToList() and stores the result in a public IReadOnlyList named Unicards. That means every publish enumerates the per-board sequence, which may be a LINQ query that is still lazy, and allocates a list. As far as I can tell, nothing consumes Unicards. Still, I should search the solution for ".Unicards" before I commit. Any reader, such as a view model, would break at compile time, which at least makes a missed reader easy to find.

The most thorough fix would be to drop the items parameter altogether. I'm choosing not to do that. The publishers all call these constructors with the per-board collections, and keeping the signature means none of them needs to change. So the constructors keep the items parameter and simply ignore it. The summary comments have to say plainly that the per-board states passed in are not kept, so that nobody goes looking for them. Once the ToList calls are gone, nothing in this file uses System.Linq, and that using directive can go as well. Removing the property also means items is no longer enumerated. If a caller was relying on a side effect of that enumeration, such as a deferred Select that touches boards, that side effect is now lost. I doubt any caller does, but I'll check how the sequences are built.

For tests, I'd construct each args type with a true value and a false value and check that Value matches in both cases. I'd also pass null for items and confirm the constructor doesn't throw, because the old code would have thrown there. Finally, a build of the whole solution confirms that no remaining code references Unicards.